The bookmark click handler is sprinkled with inconsistent null-conditional operators on the bookmark model. They imply the model may be missing and would silently swallow a click if it were. I want the code to state its real assumption plainly, so a broken bookmark view model fails loudly instead of doing nothing.

Right now the handler tests `viewModel.PdfBookmarkModel?.PdfBookmark.Action` and then `PdfBookmarkModel?.PdfBookmark.Destination`. If `PdfBookmarkModel` were null, both conditions would evaluate to false and the click would do nothing, with no error. The guarding is also inconsistent. It is applied to the model but not to `PdfBookmark`, except in the `processAction` argument, where `PdfBookmark?.Action` appears. Inside the branches the `?.` is redundant anyway, because the condition has already dereferenced the same chain. The bookmark view models are built with `new PdfBookmarkModel(bookmark)`, so the model is probably never null. These operators only mislead readers.

I'll drop the `?.` and use plain member access, which keeps the action-over-destination precedence exactly as it is. I'm not adding an explicit null check, because that would keep the silent no-op. The sibling bookmarks loop has the same problem: `foreach` over a null-propagated chain would throw anyway. The search-result handler should reuse its already-checked `model` local as well. Tests should pin three cases: a bookmark with both an action and a destination runs only the action, one with only a destination navigates, and one with neither does nothing.